In the admin area, adding a category, a sub-category or a brand does not work: a new name never appears in its list. Saving a product's picture also builds a mixed-slash path. Admins need new entries to show up in the Categories, Sub_Categories and Brand lists, and the uploaded picture must land under the site's images folder.

Category_Adding2, SubCategoryAdding and AddingBrand each call a check on pr (AddCat, AddSubCat, AddBrand). When that check returns true, they redirect straight to a list: Categories for a category, and Sub_Categories for both a sub-category and a brand. The branch taken on false is where the real work happens. The helpers probably return true when the name already exists, so the actions have the branch backwards: new names skip the insert, and duplicates fall through. I still need to confirm what the helpers return and what the other branch does. The fix is to negate each condition, not to rewrite the helpers, because other callers may depend on what the helpers return now.

The upload path joins "~" with backslashes. Server.MapPath expects a virtual path, so I'll pass "~/images/" plus the image name.

A test should log in as admin, post a new category, sub-category and brand, and find each name with its details link in the matching list. It should then add a product with a file attached and see the product listed.